On the search page, pressing Next locks the selected quotes. If some fail to lock, the window stays on the search page. Pressing Next again overwrites the record of what was locked earlier. Those quotes are never unlocked on Back, Cancel or Close and stay locked. Each Next should release whatever the previous Next left locked.

The Next handler sets m_lockedQuotes to a copy of valdenorSearchControl.SelectedResults and then calls LockAllQuotes. When that returns false, the window stays on the search page and builds an error message. The quotes that did lock remain in m_lockedQuotes, so Back, Cancel or Close can unlock them. The trouble is a second Next from that same page. The assignment replaces the list, so the quotes locked by the first attempt drop out of tracking, and nothing ever unlocks them. This is worse if the user has changed the selection in between.

The fix is to call UnlockAllQuotes(m_lockedQuotes) right before the reassignment. The new attempt then starts clean. I also update the comment to list Next as one of the points where locks are released. Clearing only the quotes that fail to lock would leave successful locks from an old selection behind, so a full unlock is simpler. Before relying on this, I need to confirm that UnlockAllQuotes tolerates a null m_lockedQuotes on the first Next. A test should lock part of a selection, press Next again with a different selection, and check that the earlier locks are released.